ChipErase doesn't compile against the new shared JobOperation enum. It still switches on the old Prog_Verify and Run members, which the enum no longer has. The erase step should behave as before: a chip erase runs for a program job, and nothing happens when no operation is set.

Today ChipErase.Run switches on _parms.JobOperation. On Prog_Verify it builds the 0xC7 "Chip Erase" SQspiCommandParameters and calls _api.EraseDevice. It then throws a ViperException with FlashEraseError if the response fails. On Run it returns. The enum now lives with the standard SPI settings and has only None, Program, Verify, Read and Erase, so both case labels break the build. The other operations, such as FlashVerifyOperation and the SuperAlgo operation, are already keyed on JobOperation.Program. The algo flows set Program for a program/verify job, so Prog_Verify maps to Program.

Run has no direct counterpart in the enum. It most likely meant "no operation here", so None is the closest fit. I'm keeping the old do-nothing behaviour rather than adding new branches. Verify, Read and Erase fall through and do nothing, as unmatched values did before. Mapping Erase to a chip erase is tempting, but that changes behaviour and needs a separate look. A test should check three things: Program issues exactly one EraseDevice call and throws when the response fails, None makes no API call, and Verify makes no API call.